The MD5 hashing helper is hard to read because its locals have unclear names, mbybArry and arryString, and the file carries an unused using directive. I want both tidied so the code is easier to maintain. The hash output must stay exactly the same.

The helper encodes the input string as UTF-8 and hashes it with MD5CryptoServiceProvider. It then loops over the hash bytes and appends each one as two lowercase hex digits with string.Format and "x2". It returns the result passed through ToLower. The only problem is readability. The names mbybArry and arryString say nothing about what they hold, so I rename them hashBytes and hashString. Separately, System.Runtime.InteropServices looks unused in this file, so I drop the directive. I still need to confirm with a build that nothing here relies on it, such as DllImport or Marshal.

I keep this a pure rename. I could replace the string.Format concatenation with a StringBuilder or BitConverter, or dispose the provider, but any of those widens the change beyond cleanup. The redundant ToLower also stays, because it is harmless and keeps the output obviously unchanged. A test should pin down that a few known inputs, including an empty string and non-ASCII text, still produce the same 32-character lowercase hex strings as before.